In MainSceneView's click handler, the value unpacked from args[0] goes into a local named `lv`, which reads like a level. The value is really a light-year count that ends up in the meteor tail tip. Rename the local so it says what it holds. Behaviour must not change.

In the handler, the code counts the click in MainSceneDataManager and casts args[0] to an int. It stores that int in a local called `lv`. The local is then assigned to MeteorTailTip_ins.lightYear in two places. One is when meteorTailTip is null. The other is when it exists but is inactive, and a fresh one is pulled from Pool. The name `lv` suggests a level, which misleads anyone reading this next to real level values. That is the only problem here.

I'll rename the local to `lightYear`, matching the field it feeds. Its scope is this block, so the declaration and both assignments are the only uses to update. Keeping the separate local means the unpack-and-cast still happens once. The rename leaves the null and activeSelf branches and the meteorSlowComingTip handling exactly as they are. No test needs adding. The tip should still show the same value as before.